When I change my reps range in Settings (to a preset like 12-20 reps, or to custom reps) after already opening an exercise in today's workout, reopening that exercise in the same session should show sets that follow the new range. Recommendations computed earlier in the run should not linger after the setting changes.

A reps-range change presumably resets recommendations through ResetReco. The local-database test suggests the wanted behaviour is that a reset leaves each stored "NbRepsGeneratedTime" entry in the past, so the next open regenerates the sets, rather than deleting individual reco keys. An exercise opened before the change probably still holds on to what was generated earlier in the run, so it keeps showing the old reps. I'll check where those recommendations are cached and make the reset reach that cache, for every set style (the test checks RestPause after setting Normal) and not just the one currently in use. Stale entries are what matter, not removed ones.

The test should pin this down end to end in one run. Bench Press is trained twice before and opened first: SET 3/5 shows 9 reps x 42.50 kg. After switching to "12-20 reps" and restarting today's workout, the same set shows 12 reps x 40.00 kg. After switching to Custom, tapping the Min control three times and saving, it shows 18 reps x 35.00 kg. Covering both the preset and the custom path matters, because they may save through different routes.